The MRP test that checks the planned purchase order for a component also asserts an exact due date of today plus 18 days. That date depends on the factory calendar, which other modules fill, so the test breaks whenever the calendar data differs. The test should still check the order type and quantity, but stop pinning that date.

The test runs MRP on a parent needing 6 units. It then reads the component's single supply/demand row from 计划管理_供需主表 and compares type, suggested quantity and 供需日期 against ("4", 11m, DateTime.Today.AddDays(18)). Type and quantity come from simple arithmetic: 12 are needed and 1 is on hand, leaving 11. The date, however, is offset through the factory calendar. That calendar is probably filled by other modules or fixtures, so working days can shift the result. A hard-coded 18 calendar days is fragile whenever that data changes or the run date falls near a weekend.

I could compute the expected date from the calendar table, but that would copy MRP's scheduling logic into the test and tie the test to another module's data. I prefer to drop 供需日期 from the query and the tuple and keep asserting "4" and 11m. I'll also note in the comment why the date is left out. Single() still checks that exactly one row exists for the child.